Renaming a group member to a case variant of their own name, such as "ana" to "Ana", is rejected as a duplicate. The member is told a member with that name already exists. It should be allowed, while names matching other members in any casing stay blocked.

When a member is renamed in ListaUsuariosHogarView, the code first checks that nombreActual.Nombre differs from nuevoNombre. It then looks through _viewModel.UsuariosEnHogar for any entry whose Nombre matches nuevoNombre under StringComparison.OrdinalIgnoreCase. The person being renamed is part of that collection. Because of that, a casing-only change always hits their own entry, and IngresarNombreUsuarioCambiar is shown with the "Ya existe un integrante" message. The comment even says this is on purpose, but it blocks a reasonable edit.

I want to keep the case-insensitive comparison, because two members called "ana" and "Ana" would still be confusing. I only need to leave the member being renamed out of the search by skipping the entry whose Id equals idUsuario. I should also correct the comment. The exact-equality check earlier stays, so an identical name still takes its existing path. A test should pin three cases: renaming to your own name in different casing passes, a case variant of another member's name is rejected, and a clearly new name is accepted.